When a Sberbank points payment is reversed, the plugin still treats the order as partly paid with bonuses. A later cash payment then earns too few points, and deleting the order would refund points that were already returned. A reversed payment should count for nothing.

Today, a successful cancellation in the Sberbank plugin logs the cheque and prints a "Отмена транзакции" slip. The stored bonus sum for the order stays as it was. The accrual at cheque printing reads that sum, and so does the refund on order deletion, so both still count points the customer already has back. I see this in two cancellation branches that have the same success path. The simplest fix is to reset the order's bonus sum to zero through StorageManager.Instance.ChangeSumBonus right after each successful reversal. That keeps the accrual and deletion logic as they are; I won't special-case cancellations there. If one branch covers a partial reversal, setting zero would be wrong, so that still needs a look.

The existing test reverses a payment and checks that points return to 50000 and that the slip mentions the cancellation. I'll extend it. It adds a cash payment of 300 and prints the cash cheque inside ChequePrinterHelper. Then it asserts three things: the after-cheque shows "Начислено: 1.50", the log line reports 300 cash and 0 paid with bonuses, and the balance becomes 50150.